Two gaps in the company file's import/export. First, the context that import/export screens are built from has no service for the retail point-of-sale file, so the day's takings that program exports cannot be brought in as journal entries. Second, exported journal transactions carry no account column, so the export cannot say which account a line hits. The export may also draw on lines that are not posted. The exported journal should show each line's account in the same "type-number" form used for accounts (for example "1-1100"), include only posted, non-void lines within the chosen dates, and the retail import should be available.

Right now the context is built with the export criteria, an ImportService and a ReceiveFromAccountantService, and nothing for the retail file. The retail import class exists and implements IRetailManagerImportService, so wiring it in is one more property initialiser that takes `_database`. The harder part is the journal export. GetExportFields keeps an attribute only when the record type has a property named by FieldName. JournalTransaction stores an AccountId rather than an account number, so the new JournalTransaction_AccountNumber attribute would be filtered out. Even if it got through, the static Value method would find no property and write nothing. The records are also taken straight from the JournalTransaction table, filtered only by IsVoid and the date range.

I let JournalTransaction_AccountNumber through the field filter explicitly instead of adding an AccountNumber property to JournalTransaction. A stored copy of the number would go stale when an account is renumbered. In Value, when the record is a journal line and the attribute is that one, I look up the Account by `line.AccountId` and hand off to the existing Account_AccountNumber branch. That gives the same "type-number" format with no second formatting path. Value has to stop being static to reach `_database`. For the records, I switch to PresentationFindTransactionService.PostedLines() and keep the IsVoid and date filters and the ordering by date. The CeeData export changes in the same way so that both exports agree on which lines count.

Edge cases: the lookup uses First, so a line whose AccountId has no matching account throws instead of writing a blank. That is acceptable only if orphaned lines cannot occur, and it is worth checking. The lookup runs once per line, which is probably fine for export sizes. Tests should pin these down: an exported journal line writes its account as the type number, a dash and the account number; void lines and lines outside the dates are left out; only posted lines appear; the account column is offered among the journal export fields; and the context exposes a retail import service.